Typed list view models look empty to the shared list logic even when they hold items. The base class reads its own untyped collection, which a typed list never fills, so a populated typed list reports itself as empty there. The shared empty check should reflect the items the list actually shows, so that empty-state handling works.

Today ListViewModel declares IsDataEmpty as a plain property over its own untyped Data. ListViewModel<TModel> hides both Data and IsDataEmpty with "new" members. The base Data and the typed Data are separate collection objects. Any base-class code that reads IsDataEmpty, such as the loading logic, binds to the base property. For a typed list, that property checks the untyped collection, which stays empty while items go into the typed one. So the base probably treats a full typed list as empty.

I will make the base IsDataEmpty virtual and have the typed variant override it, not hide it, so every caller reaches the typed Data through dynamic dispatch. Another option is to sync the two collections, but keeping two copies in step is fragile. Another list view model also declares its own IsDataEmpty property with a getter, which is probably hiding the base one too, so it must become an override as well. I'll update the doc comments: the typed class still hides Data, ItemClicked and ItemClickCommand, but now overrides IsDataEmpty. The comment on Data_CollectionChanged raising the notification needs a check, because the typed Data's change events may not reach it. A test should fill a typed list and assert that the base-typed IsDataEmpty is false.